The callers refer to the data exchanges by their own names: Telbebex, NAP, OtherApp, MIDeltaPro, SkladPro, EDelta and ESF. The exchange enum only knows the long export/import names, so those references fail. ESF has no member at all, though the NAP tax-number rule covers electronic invoice data.

The enum currently lists only the exchange directions, with ImportFromAxisCloud = 6 as the last one. Callers (002, 004) use short names for the same exchanges. I want those names to resolve to the existing members, not become new ones. So I'm adding them as aliases that take their values from the existing members: Telbebex from ExportToDeltaPro, NAP from ExportToNAP, OtherApp from ExportToSomeApp, MIDeltaPro from ImportFromSomeApp, SkladPro from ImportFromWarehouseSkladPro and EDelta from ExportToWarehouseSkladPro. Because the underlying values don't change, any stored or compared values keep their meaning.

The cost of aliasing is that two names share one value. ToString or parsing may then give either name, and a switch can't list an alias next to its original as separate cases. That probably needs a look where the enum is switched on or formatted. ESF is different: it represents real data that no exchange here serves, so it gets a value of its own, 7. Any code that dispatches on this enum should be checked for how it handles 7, probably by rejecting it. A test should pin that each alias equals its original's value and that ESF is 7 and distinct from the rest.